Several wrapper methods in this partial Module1 class still call helpers with three-letter names like cle, cnk, cnj, deo, deq, cpx, csk and cui. From the call site you cannot tell what they do: some return a message map, one returns a runtime class, one constructs a main frame, one does the base tab-dialog data exchange. Maintainers have to chase each one down to read even simple code. The helpers should be renamed to descriptive names that say what they do and for which class, with no change in behavior, so the MFC-style wrappers read plainly.

Each message-map and runtime-class wrapper here is a one-line forward. GetWarningLEDDesignerMessageMap, GetMainFrameMessageMap, GetGatewayTabMessageMap, GetLCDisplayTabMessageMap and GetTemplateSelectorFormMessageMap each return the result of a parameterless helper: cle, cnj, cpx, csk and cui. GetGatewayTabRuntimeClass returns deo(). The main-frame creation path calls cnk(ptr) on non-null memory and then sets constructed. Both GatewayTabDoDataExchange and LCDisplayTabDoDataExchange begin by passing the object, cast to CTabDialog*, to deq before their own DDX_Control calls. The logic is fine; the names carry no meaning.

I want names that follow the pattern the wrappers already suggest. The message-map sources become <Class>GetThisMessageMap, the runtime-class source becomes TabDialogGetThisClass, the constructor becomes ConstructMainFrame, and the base exchange becomes TabDialogDoDataExchange. I name deo and deq after the tab dialog, not the gateway tab. deq already takes a CTabDialog*, and the shift-lights tab also returns deo(), so the helper belongs to the shared base and not to one tab. I could rename the wrappers themselves or inline the helpers into them, but that would change more call sites and merge two layers. A plain rename keeps the signatures and the behavior as they are.

The rename has to reach everywhere the old names appear. In this file that means every call site above. The same helpers, and their siblings, are also used in other parts of the partial class. I know of AlarmDlg and DesignerForm message maps, Gauge, Plot, Graph, RangeMarker and Screen constructors and their GetThisClass calls in InitXClass, and the shift-lights runtime class. The declarations of the helpers also need renaming. I still need to check where they are defined so no stale name is left and the build stays clean. I also need to be careful that no new name clashes with a member that already exists. Because deo and deq are shared, each must be renamed once, in one consistent form, across every file.

Nothing changes at runtime, so a test only needs to pin down that each wrapper still returns the same thing. Each message-map getter should return the same AFX_MSGMAP pointer as before. GetGatewayTabRuntimeClass and the shift-lights getter should still return the same CRuntimeClass. Main-frame creation should still give a constructed frame and set constructed to true on non-null memory. The two DoDataExchange paths should still run the base exchange before the per-control DDX calls. A build with no unresolved symbols is the main check.